ExceptionHandlingClient.sGet() can hand out two different instances when several threads call it for the first time together. One of them gets lost, along with anything recorded on it. The server-side exception handler has the same flaw. Both should always return one shared instance, even under concurrent first use.

Today sGet() checks sThis for null and constructs a new ExceptionHandlingClient if it is null. Nothing guards that check. Two threads can both see null and both construct an instance. The last write wins, and the other caller keeps a stray object. Any state it records, such as the network-exception flag that IsConnected depends on, would then be invisible to everyone else. ExceptionHandlingServer.sGet() has the identical pattern, so I'll fix both the same way.

I'll add a private static readonly lock object and do the null check and the construction inside a lock on it. I'm choosing this over double-checked locking because it is simplest to get right. The cost of taking the lock on every call is probably negligible here, though that's worth a look if sGet() turns out to be hot. An eager static initializer would also work, but it changes when the constructor runs, so I'm keeping creation lazy. A test should start many threads calling sGet() simultaneously and assert that every call returns the same reference.